In ThunderParticle, the field holding the flight target is named `scoreVec3`, but it actually holds the position of `EndPositions/StonePosition`, not a score location. The misleading name makes the particle's behaviour hard to follow next to other particle classes. The field should be named for what it holds, with no change in behaviour.

Right now ThunderParticle caches `GameObject.Find("EndPositions/StonePosition").transform.position` in `Awake` into a protected field called `scoreVec3`. It then uses that field as the destination of the `DOMove`: x is randomised within ±0.1 of the target's x, y is taken straight from the target, and z is forced to 0, followed by the ease, delay and `_fade` callback. Nothing here involves a score, so the name is a leftover that misleads anyone reading the move logic. The fix is a plain rename to `stonePos`, which sits naturally beside `startPos` and `spreadPos`. I'm not changing the lookup path, the randomisation or the tween settings.

Because the field is protected, subclasses of ThunderParticle might read `scoreVec3`. I still need to search the project for other references, in this class's children and elsewhere, and rename them too so the build doesn't break. Behaviour stays the same, so there is little new to test. At most, a check should confirm the particle still ends up near StonePosition with z at 0.